Several XMPP wrapper methods call the wrong native routine. Checking federated download support only reports whether XMPP is ready. Requesting the contact list clears the queue. Requesting client/server time drift just checks the connection. Each method should perform the operation its name and documentation describe.

In the XMPP wrapper, three members forward to unrelated Module1 calls. IsFederatedDownloadSupported returns IsXmppReady(xmpp). RequestContactList calls ClearXmppQueue(xmpp), which probably discards pending work instead of asking the server for contacts. RequestClientServerDrift returns IsXmppConnected(xmpp). Callers get plausible-looking booleans, so the bug is easy to miss. The same pattern shows up in the call log, message store and mediator wrappers, which I'm fixing alongside this. The fix is to route each method to the Module1 entry point with the matching name and keep the signatures and return types as they are, so no caller has to change.

The native functions IsFederatedDownloadSupported, RequestContactList and RequestClientServerDrift still need a check that they exist in Module1 with these signatures. Each method's result should then come from the feature query, not from readiness or connection state. A test should confirm that RequestContactList leaves the XMPP queue untouched. It should also show that RequestClientServerDrift and IsFederatedDownloadSupported can differ from the connected and ready flags.